In the activity tab button code, parameters and locals carry cryptic abbreviations such as `ad` and `ah`. Readers have to look up the type to know what they hold. The names should say plainly what they are, matching the activity screen and item code, with no change in behaviour.

In ActivityTagBtn, the Init overload takes an ActivityEntry named `ad` and stores it in mActivityData. In the ACTIVITY_TIME_SALE branch, mActivityData is cast to ExchangeActivity into a local named `ah`. If that cast is non-null, its ActiveNotice becomes the notice type. Neither name tells a reader what it holds. `ah` is especially opaque because it bears no relation to the type. The same `ad` convention appears in ActivityScreen.OnTagBtnClick and TagBtnClick, and in ActivityNormalItem.Init, so I'm renaming all of them together to `activityData`.

For the local I'm using `exchange_data`. That matches the `convert_data` and `buy_data` style that ActivityScreen already uses for ExchangeActivity casts, so I'm not introducing a third convention. This is a pure rename. The null checks, the `as` cast and the assignment order all stay the same. Parameter names in C# only matter to named-argument callers, so I still need to check whether any call site passes `ad:` by name. Beyond a compile, no new test is needed.